The service area can't yet be defined as "everything within N miles of a port". We want a distance-from-anchor rule, so that 60 miles around the Los Angeles port (USLAX) picks up the nearby loaded cities, like Riverside. Distant ones, like San Diego and Bakersfield, must stay out. Drayage carriers commonly quote service this way.

Today the drayage desk can list service-area anchors and add rules, and ListAsync returns the matched cities. No rule expresses a radius in miles around a port anchor. The reference loader already provides cities with locations. A radius rule should therefore select cities by great-circle distance from the anchor's coordinates, not by listing cities or postal codes one by one, which would not scale. I plan a static factory on ServiceAreaService that takes an anchor and a mileage. AddAsync returns null on success, matching how the other rules report validation errors.

Edge cases are cities close to the boundary and the units (miles, not kilometres). The test loads the reference data, opens the desk and adds a 60-mile rule around USLAX. It asserts exactly 10 cities inside, Riverside among them, and checks that San Diego and Bakersfield are excluded. That pins both the distance math and the inclusion count.